The hospital invoices page and its partial-class files no longer build against the current shared control library and regenerated WCF service references. Several event-args types are now ambiguous between service proxies. Enum members used for scrolling, validation and search modes have new names. The voucher-type and account-formula enums the page relied on can no longer be used from here. The page needs to compile again and behave as it does today: same delete handling, scroll reset, validation rules, patient-search behaviour and attached-number keys.

The invoice page has several places that depend on outside definitions. It subscribes to the delete completion of `svcHosInvoices2Client` with an unqualified `DeleteCompletedEventArgs`. It resets the horizontal scroll with `ScrollMode.HORIZ`. It builds the `_AttachedNo` dictionary keys from `AccountFormulaTypeAdv.AttachedNumber` and `AttachedSerial`. When the cash account combo is -1, it skips the patient validation errors for five voucher types, read from `HosInvoices.hosInvInvoices01DependencyType`. The sibling files follow the same pattern: unqualified `FillComboesCompletedEventArgs` and `GetInvoiceCompletedEventArgs`, `ValidationType.Required` and `Selection`, and `SearchMode.Begin`.

The cause is that these names have moved under the page. With more than one service reference in scope, bare names like `DeleteCompletedEventArgs` probably resolve to more than one proxy namespace. The fix is to qualify each one with its own service namespace, `HosInvoices2Service` or `InvGetInvoicesService`. This applies both where the handler is attached and in the handler signatures, `Delete_Completed` and `FillComboes_Completed`, so the delegate type and the method type match. The enum members used for scrolling, validation and search have been renamed, so I map them one to one. `HORIZ` becomes `Horizontal`. `Required` becomes `NotNullOnSave`. `Selection` becomes `NotNullOnSaveCmb`, which also covers the quantity field and both store combos. `Begin` becomes `NumberBeginning`. The comment about quantity using Selection rather than Required then names rules that no longer exist, so I should probably reword it.

For the two enums that no longer resolve, I could add a reference to wherever they now live. That would pull a dependency back into this page just for seven numbers. Instead I use the integer values directly: 1 and 2 for the attached number and serial keys, and 61, 68, 62, 63 and 83 for RecycleBin, Credit, OffersDiscounts, ReturnSalesInvoice and SalesServviceInvoice. The risk is that a literal silently drifts from what the server expects. Before committing, I still need to confirm that each number matches the value the enum member carried. A short comment naming each voucher type beside its number would help readers.

On edge cases: the `_AttachedNo` keys must stay distinct, because `Dictionary.Add` throws on a duplicate key. 1 and 2 keep them distinct. Each key is still added at most once per load, since the dictionary is cleared first. `xAccDetail.Nvl("")` turns them into the strings "1" and "2", so anything reading `_AttachedNo` by those string keys keeps working, provided those were the old enum values. The scroll reset stays inside its try/catch, so a failure there is still swallowed. For the cash account check, the condition keeps its shape: all five inequalities joined with AND.

A test should cover several things. The project builds. Deleting a single detail row and deleting a package both reach `Delete_Completed` with the right UserState. Selecting cash account -1 raises the patient errors for an ordinary voucher type but not for types 61, 68, 62, 63 and 83. Saving with empty patient, voucher number, item fields, quantity or store still shows validation errors. Patient search on file number and name still matches from the start of the text. The attached-number keys are "1" and "2".